The page that opens a quiz is hard to read. It holds the quiz's title in a local named `GG`, which says nothing about what it is, and it creates the `WorkQ` page as a throwaway local before pushing it. Readers should be able to follow this code at a glance. Behaviour must stay exactly the same.

Right now the code takes `Class1.data_JB[0].Title` into a variable called `GG`. It then runs `Regex.Match` with `PATTERN` against that variable to pull out the quiz name that sits before "SCR". The name `GG` hides what the value is, so I'll call it `title`. Further down, after `Class1.OPen_txt_file` loads the content, a local `W` is created only to be passed straight to `Navigation.PushAsync`. Nothing else uses it, so I'll construct the `WorkQ` page inline in the call.

This is cleanup only. The regex, the match handling, the `Class1.Sys_A` setup and the order of load-then-navigate all stay as they are. I'm not touching the odd names on `Class1` such as `data_JB` and `OPen_txt_file`, because they probably have callers elsewhere and renaming them is a wider job. Since behaviour doesn't change, a check only needs to confirm that the title still parses the same way and that navigation still opens `WorkQ`.